Opening a saved model history without a window (for example `-g No -f saved.pmh -w folder`) does not work the way regeneration with `-r` does. When the history replays mesh generation and import, the controller still writes progress, warnings and errors straight to the main form and tells it to clear and redraw the view. With no form present, this fails. The history should replay headless exactly as regeneration does: mesh again, export the CalculiX file again with identical content, and report messages on the console. This matters for scripted and batch use without a GUI.

The meshing and import paths in this controller file talk to `_form` directly. Every status line uses `_form.WriteDataToOutput`: the retained or undeletable meshing folder, "Converting mesh to second order...", "Done.", the QuadWild edge recovery counts and warnings, the debug visualization warnings, and the per-part node and element summaries after import. Errors are reported through `_form.WriteErrorToOutput`. After import, the code also calls `_form.Clear3D()`, `_form.SetCurrentView(_currentView)` and `_form.RegenerateTree()`. All of these assume a window exists. In a session started with `-g No` there is no form, so the first message or view call probably throws a null reference. Regeneration gets past some of this, but opening a .pmh history goes through these same routines and dies.

The controller already has a `WriteDataToOutput(string)` helper. It writes to the form when there is one and to the console otherwise, but it is private. That is the switch I need. I am making it public and sending every message in this file through it, so output still reaches the output pane in the GUI and reaches stdout headless. The collaborating mesher classes and the helper that runs external meshers currently call `controller.Form.WriteDataToOutput`. The helper also passes that method as the output callback to `JobRunner.Run`. They need to point at the controller method instead, which is another reason it has to be public.

For the error list, the helper has no error variant. I could add a second helper with its own form/console branch. Instead I am writing each error as "Error: " plus the text through the same helper. That keeps one output path, and the "Error: " prefix still marks the line as an error. The GUI loses whatever special styling `WriteErrorToOutput` applied, and I accept that. In batch regeneration mode during history replay, the errors are still joined and thrown as a `CaeException`, so failing meshes still fail the run.

The view calls are not output, so they should just be skipped when there is no window. Null-conditional calls (`_form?.Clear3D()`, `_form?.SetCurrentView`, `_form?.RegenerateTree()`) do that without restructuring the method. `_currentView` is still set, and `FeModelUpdate` still runs as before. I am assuming `FeModelUpdate` and the check path already tolerate a missing form, since regeneration works through them, but that is worth a quick look. The debug-visualization lambda becomes `msg => WriteDataToOutput(msg)` as well.

Edge cases include the QuadWild edge recovery catch block and the thickened-shell early return. Both only emit warnings, and those now go to the console headless instead of crashing. The inverted-elements message on import also goes through the helper. Nothing here changes what is computed, only where the text goes, so GUI behaviour should look the same apart from error styling.

The test should extend the existing regeneration test. It should save a model with a sweep mesh and a CalculiX export, pull the history out of the .pmx with `PmxFileReader`, and serialize it to a .pmh with `BinaryFormatter`. Then it should run `-g No -f` on that .pmh and assert that the text of the exported .inp is identical to the original. The existing check should remain: swapping in an unsweepable sphere must still make `-r` regeneration fail.